In the samplelist editor the reference row (row 0) is always exported: its row is locked in the grid, so the user cannot untick it, and export assumes the first exported row is the reference. Users need to be able to export only samples, without the reference, while the reference's name, ID and group stay fixed. Separately, importing a list whose positions do not fit the template shows an error but can leave the editor's current list damaged. A failed import should keep the list the user had before.

Export copies every row whose "select" is true into dtCopy. Because the reference row is treated as always ticked, it checks for fewer than two rows to mean "no samples" and then writes "0" into the position of dtCopy's first row, undoing the "R" that import shows. Both steps depend on the reference being ticked. Once the grid lets the user untick row 0, a single selected sample would wrongly trigger "No samples are selected.", and the first sample's position would be overwritten with "0". So I read the reference's tick from dtSamplelist.Rows[0]. The minimum count becomes two when it is ticked and one when it is not, and I reset the position only when it is ticked. On the grid side, I make only the name, id and cluster cells of row 0 read-only instead of the whole row, so the tick box becomes editable.

In Import, each imported row is written to dtSamplelist.Rows[position]. A position above the template's sample count throws, and the catch logs it. Probably dtSamplelist has already been replaced by a fresh template inside the try by then, so a failure leaves a partly filled list behind. I keep a reference to the current table before the try and put it back in the catch. This is simpler than checking every position up front, and it also covers other failures such as a position that does not convert. I still need to check that nothing else, such as the grid's DataSource, has been rebound to the new table before the exception.

Tests should cover these cases. Export with the reference unticked and one sample ticked goes through, and that sample keeps its own position. Ticking only the reference shows the message. After an import with an out-of-range position, the previous list is still in place.